The managed wrapper around the native FFmpeg-style playback engine calls its native entry points through meaningless three-letter names such as ceq, cep, cei and ceh. Nobody reading the wrapper can tell which call starts the engine, which one pauses it, or which one returns the frame width. That makes reviews and debugging slow and invites mistakes. The wanted result is that every native call reads as what it does, so the wrapper can be understood at a glance. The change should be purely cosmetic, with no difference in how any wrapper method behaves.

Right now every wrapper method in Toolbox.FFWrapperCLI follows the same pattern. It checks that _engine is not null, calls a Module1 function with a cryptic name, and then calls GC.KeepAlive(this). The names are ceu, ces, ceq, cep, ceo, cen, cem, cel, cek, cei, ceh, ceg, cef, cee, ced, cec, cea, cdz, cdy and cdu. The only way to learn what each one does is to read the managed method around it. One case shows the cost: the size query calls cei and ceh and assigns them to width and height, and nothing but that pairing tells me which is which.

The fix is to give each native entry point a descriptive name that matches its role. I'll use SetAudioInterface, CloseSource, StartEngine, StopEngine, Pause, Continue, IsPause, Flush, IsReady, Width, Height, RenderWidth, RenderHeight, DecodeVideo, EnableAudio, IsAudio, ReadAudioFromInterface, GetDuration, Seek and GetSeekTime. Each name comes from the wrapper method that uses it, so the call site and the callee finally say the same thing. I'm renaming at the declaration rather than adding comments at each call site. Comments would leave the opaque names in the Module1 surface, and every other caller would still see them. The same treatment is going through the rest of the codebase, for example the allocation helpers that become NewArray and DeleteArray. This file should follow those conventions rather than invent its own.

The renames have to be applied everywhere Module1 is referenced. Width and Height are each used twice in this file: once in the combined size getter and once in the individual getters. Both sites must move together, or the build breaks. Anything else that calls these Module1 members also needs updating, which a compile will surface. If two wrappers turn out to share a native function, the new name has to fit both uses. I should also watch for collisions in the shared Module1 namespace, since plain names like Pause, Flush, Seek and Width could clash with names taken elsewhere. That needs a look before I commit to them.

While I'm in the constructor that sets up the native callback, I'll tidy the delegate setup. It currently creates the delegate, stores it in _nativeEventCallbackHandler, allocates a GCHandle into a temporary, and then copies that into _syncPDelHandle. I'll rename the local to callback and assign the GCHandle.Alloc result directly to the field. The delegate still lives both in the field and in the handle, so the collector cannot reclaim it while native code holds a pointer derived from it. The trailing GC.KeepAlive(this) stays.

Nothing behavioural should move. The null checks on _engine stay, the else branch in the size query keeps its current assignments, and the cast of vai to AudioInterface* is unchanged. Every method keeps its GC.KeepAlive(this) after the native call, and the arguments stay the same: pixelFormat, enable, limit and seconds. I'm changing only the name of the callee.

A test for this is mostly a build that compiles cleanly. Beyond that, a smoke test should open a source and check a few things: Width and Height come back in the right order, and RenderWidth and RenderHeight are not swapped with them. Start, pause, IsPause, continue and stop should behave as before. GetDuration, Seek and GetSeekTime should round-trip sensibly. Calling the wrappers on a null engine should still quietly do nothing.